Under Mono, the alarm list grid lets a new alarm made only of spaces through. A row just typed into still counts as the trailing placeholder row during cell validation, so its text is never checked. Blank alarm texts should be refused in a new row just as in existing ones, with the usual row error.

Today dgvAlarm_CellValidating checks the text column only when the row index is not RowCount - 1. The same skip is in the variable-text grids' index validators. It exists so an empty placeholder row never blocks the edit. Under Mono, the row the user has just typed into is still that last row when validation runs, so its input is never checked. I keep the skip, but only while the formatted value is empty. Dropping the skip would make an untouched empty placeholder block focus. Because a refused entry in a new row can now hold the focus, RemoveAllTabPages has to cancel a failed edit on the variable-text grids and clear the row error before moving focus.

In the alarm dialog test, after FIRE and SMOKE, I type three spaces into column 1 of the next row. I then read Rows[2].ErrorText and expect "报警内容不能都是空格". The earlier assertions stay as they are: the saved texts, the M-V0/M-V1 addresses and the empty-text error. I rename the test to cover blank texts too. The variable-text test gets a matching check with a non-numeric index in the new row.